AI vehicles whose prefabs have more than four wheel meshes fail during setup, because the stored initial wheel rotations only have room for four wheels. Vehicles with six or more wheels should set up exactly like four-wheeled ones, with no errors.

In AINavAgent, InitialWheelRotations is a Vector3 array fixed at a length of four. VehicleInitialSetup loops over WheelTransforms and writes each wheel's localEulerAngles into the matching index. Any prefab with a fifth wheel mesh therefore goes past the end of the array, and setup stops partway. The doc comment even points this out. I could raise the fixed size, but that only moves the limit. Instead, I'll reallocate the array in VehicleInitialSetup to WheelTransforms.Length just before the loop, and update the comment to say there is one entry per wheel transform. The field initializer can stay as it is, since it gets replaced in setup.

For the test, I'll extend the chase mission test. It takes the AIVehicleTemplate's AINavAgent and appends two of its existing wheel transforms to get six. Then it instantiates a copy and asserts that MaxSpeed equals LowMaxSpeed. That value is probably set later in initialization, so seeing it shows setup ran to the end rather than stopping at the out-of-range write.